A global hotkey that combines Win with Alt, Ctrl or Shift (for example Ctrl+Win+R) registers without the Win key, so a different combination gets triggered or clashes. Win should be honoured whenever it is chosen, alone or together with the other modifiers.

At the moment the code ORs in MOD_SHIFT and the other modifier flags from modifierKeyCode, then adds MOD_WIN only when modifierKeyCode equals Keys.LWin or Keys.RWin exactly. LWin and RWin are key codes, not modifier flags. Once Control, Alt or Shift bits are also set, the equality fails and MOD_WIN is silently dropped, as the existing comment admits. The fix is to mask with Keys.KeyCode before comparing, so the key-code part is checked on its own and the modifier bits no longer get in the way. I prefer this to listing every combined value, which would be brittle.

Edge cases: Win alone must still map to MOD_WIN, and a value with no Win key code must not gain it. A test should cover Win alone, Ctrl+Win, Alt+Shift+Win and RWin with a modifier, each expecting MOD_WIN plus the right other flags. I should also check that callers never put a non-Win key code into modifierKeyCode, since it would now be read the same way.